The test helper that drives the setup wizard through its modal loop ignores any dialog it was not told to expect unless the caption says "Error". Any other unexpected box stays open, nobody clicks it, and the test hangs instead of failing. Every box the wizard shows should be recorded and dismissed, even when its caption is unexpected or it has no buttons, so a broken test fails quickly with a useful record.

Right now Answer finds the topmost visible modal form other than dlgSetup. It returns early when that box is null, and also when the answer queue is empty and the caption does not contain "Error". So an unexpected confirmation or info box is never recorded in Shown and never closed. The modal loop sits on it forever. When the queue is empty and the box is an error, the code falls back to "OK" and then calls First on the buttons. That throws if no button reads "OK". Inside the wizard's loop, that probably surfaces badly too.

I'll drop the caption check so every visible box is added to Shown. With no queued answer, the answer becomes null and I click the first button, whatever it says. Then the wizard moves on and the test's assertions on Shown, or on the outcome, report the surprise. The "=text" input path keeps working but needs a null guard. When no button matches a queued answer, or the box has no buttons at all, I close the form rather than throw. A test should check that an unqueued box lands in Shown and that the run ends.